The download-type enum used by the batch-import admin download service, dvBatchimportSetDownloadType, is being renamed so its members match what the UI and the API contract call these sets: Original, AllErrors, AutoprofilerErrors and ImportErrors. The service still refers to the old member names, so it no longer compiles against the updated enum. The service needs to work with the renamed members. Behaviour must stay exactly as it is: the same files go into each zip, and the same internal set-type strings ("SourceFiles", "AllErrorFiles" and so on) keep being produced for the download naming.

The service switches on request.BatchimportSetType and turns each enum value into a string: "SourceFiles", "AllErrorFiles", "AutoProfilerErrorFiles" and "ImportErrorFiles". Further down, in the zip-building routine, the same enum drives the branching. Sessions are loaded unless the type is the source-files set, or whenever IncludeLog is set. The source-files branch adds the original uploads. The import-error branch fires for the import-only set and for the all-errors set, and the autoprofiler branch does the same for its own set and the all-errors set. All of this compares against member names that the enum no longer has.

The fix is a straight member rename at every comparison: SourceFiles becomes Original, AllErrorFiles becomes AllErrors, AutoProfilerErrorFiles becomes AutoprofilerErrors, and ImportErrorFiles becomes ImportErrors. I could rename the string values too, so they match. I'm leaving them alone on purpose. They probably end up in file or folder names, or something downstream matches on them, so changing them would be a visible behaviour change that this rename should not bring in. Each mapping has to stay one to one. The easy mistake is to swap the "All" and "Import" cases, and that would quietly change which branches run.

The null guard on biSessionList still depends on the first condition. Sessions are skipped only for Original without IncludeLog, and the error branches can never be reached for Original, so the guard keeps its meaning. If the enum's numeric values also changed, any persisted or serialized values would need a look. So would other callers, such as controllers, clients or the generated API models. Those are the other files that need the same rename.

Tests should pin down two things. First, each enum member maps to its unchanged set-type string. Second, the zip contents for each type stay the same: Original yields only source files, ImportErrors only import errors, AutoprofilerErrors only autoprofiler errors, and AllErrors both error sets. Session loading should also be checked to happen for Original only when IncludeLog is true.